The thumbnail background colour is never picked up. The stored thumbnail text has "(" directly after "bg_color", and the helpers before() and after() return an empty string whenever the match sits at the very start of the text. So the colour value always comes out empty. These helpers should only return "" when the separator is missing, so that thumbnail colours parse correctly.

Right now before() and after() look up pos with IndexOf and return "" when the index is -1 or 0. For after(), index 0 is a perfectly good match: after("(12,34)", "(") should give "12,34)". For before(), a match at index 0 would give an empty substring anyway, so that special case changes nothing. The harm shows up in the bg_color handling. After taking the text that follows "bg_color", the next call to after(value, "(") finds "(" at index 0 and throws the value away, so the hex colour string ends up built from nothing. The existing comment there already admits that this depends on exact spacing.

The fix belongs in the helpers, not in a workaround at the call site such as trimming or choosing a different separator. A match at index 0 should count as a match, so I'll drop the pp == 0 condition. I'll also correct the doc comments and remove the now-false comment at the bg_color call site. The same helpers exist in another class with the same bug, so both get fixed together. Other callers probably need a look, in case any of them relied on "" for a match at the start.

A test should check that after("(12,34)", "(") returns "12,34)", that a missing pos still gives "", and that a thumbnail string written as bg_color(...) produces the expected colour.